This file no longer compiles in the current solution layout. Several of its using directives name namespaces that no project in the build defines, such as WorkBook.Shared.ServiceModel.Requests.Core.Action, Requests.Custom, Requests.WebAPI, DTO.Core.Privilege, DTO.Core.Setting and WorkBook.RestEngine.Data. Each one is an unresolved-namespace error, and those errors stop the build. The file should compile again without changing its behaviour. The information about which imports were dropped should stay visible, so they can be restored if those namespaces come back. The same problem affects several other files and should be handled the same way there.

At the top, the file imports a long list of namespaces: request namespaces under WorkBook.Shared.ServiceModel.Requests (Core.Action, Core.Force, Core.GlobalLevel, Core.Rest, Core.Setting, Core.Type, Core.User, Custom, Field, General, WebAPI), plus DTO.Core.Privilege, DTO.Core.Setting and WorkBook.RestEngine.Data. None of these namespaces is declared anywhere in the projects that now make up the build. A using directive for a namespace that does not exist is a hard compile error, not a warning. So the file fails to compile, even though the imports it really relies on still resolve. These include Requests.Core, Requests.Core.Access, Requests.Core.Navigation, the ServiceStack namespaces, WorkBook.RestEngine.Patching, WorkBook.RestEngine.Shared and WorkBook.Shared.Constants.

I could add project references or declare empty placeholder namespaces, but nothing in the build holds these namespaces, so there is nothing to reference. Placeholder namespaces would hide the real gap. I could simply delete the lines, but then the record of what the file used to import is lost. So I am commenting each dead directive out in place and adding a short note saying why. Whoever restores the missing parts can then uncomment them without guessing. The same treatment goes to the other affected files, including the ones with indented usings inside a namespace block, so the pattern stays consistent.

The main risk is that the file body really uses a type from one of these namespaces. If it does, dropping the import turns one error into unresolved-type errors further down, and commenting alone will not get the file to compile. I need to check the body for that. Extension methods are less of a concern here. A namespace that does not exist cannot have been supplying any overload, so removing its import cannot change which method a call binds to. I also need to leave every directive that still resolves exactly as it is, because removing one of those would break real code.

For verification, the file, and the project that contains it, should compile cleanly with no new unresolved-type errors. Behaviour should be unchanged, since only import lines are affected. Any existing tests for this file should pass as they did before.